The pipeline dashboard breaks when it refreshes the completed totals. Walking the completed opportunities fails, because each dictionary entry is cast straight to an opportunity. The dashboard also still works out revenue by handing label indices for amount, quantity and discount to every pipeline and opportunity, and it decides won or lost by comparing a state enum. Neither matches how revenue and closed status are worked out elsewhere now. The code should also sit in the `MinoNix` namespace like the rest of the controls. The dashboard must show correct revenue and counts for leads, developing, completed, won and lost.

Today `control_Dashboard` computes each bucket's revenue by calling `Revenue` on the pipeline, or on a single opportunity, with three indices taken from `g.Labels`: `AmountIndex`, `QuantityIndex` and `DiscountIndex`. It then converts the result to Double. In `Update_Completed_Totals` it walks `Completed.Opportunities` with an `IDictionaryEnumerator` and casts `myEnumerator.Current` to `cls_Opportunity`. On a dictionary enumerator `Current` is the key/value entry, not the stored object, so the cast should fail at runtime the first time a completed opportunity exists. The fix is to read `myEnumerator.Value`.

The revenue calls are the wider problem. Judging by the popup now taking `AnalysisValue` from `g.Deal_Template` and no longer from `g.Labels`, the label and template handling is being reorganised. Having the dashboard reach into `g.Labels` for column indices ties it to that layout. I want the pipelines and opportunities to work out their own revenue, so the dashboard just reads `Revenue` and converts it. I still need to confirm that `cls_Pipeline.Revenue` and `cls_Opportunity.Revenue` exist in parameterless form, and that nothing else still passes the three indices. In the same spirit, I'd rather ask the opportunity `IsClosed_And_Won` / `IsClosed_And_Lost` than compare `State` against `cls_Opportunity.OpportunityState` values here. That keeps the rule for "closed and won" in one place. I should check that those members exist on `cls_Opportunity` and mean the same as the old state checks for completed deals.

The namespace moves from `Library` to `MinoNix`, along with the `Imports` of the common module, to match the other controls moving now. Anything in the project that still references `Library.control_Dashboard` or `Library.common` needs updating, and designer files probably do too.

The edge case I keep is the one the existing comment describes. A completed opportunity that is neither won nor lost adds to the Completed totals but to neither Won nor Lost, so Won plus Lost can fall short of Completed. The reset before the loop must stay, or repeated refreshes would pile up. A test should build pipelines with known opportunities: some won, some lost, and one in neither state. It should check all five revenue and count figures, and it should call `Update_Completed_Totals` twice to confirm the totals don't grow. It also needs to cover a non-empty completed pipeline, so the enumeration no longer throws.